The tag command panel is only half done. Picking an ISO15693, ICODE SLI-S, TITAN, ISO18000-6C, Monza 4QT or Magnus S2/S3 command builds the input grid, but the entered values are never read and no command reaches the reader. Outputs such as system info, random number, block protection status and on-chip RSSI never appear. The tag ID search has no worker behind it. The protection-status field is also labelled "Password identifier:".

Every listed command should run from this panel and show its results. The persistence choice should be usable only for a QT write.

Right now the panel builds a layout per command from the tree node's Name, which is kept in _szCommand. It holds members for the antenna, tag code, passwords, EPC, page number and count, lock permissions, QT options and the Magnus RSSI match and threshold. Nothing copies the grid into those members, and nothing calls the BLUEBOX functions in Module1. UpdateUserControl only restores combo selections. There are no members for the system info bytes, the block protection status or the returned RSSI, so there is nowhere to put a result. The protection-status label carries the password identifier's text, and an old comment explains that as deliberate sharing. That is simply wrong, so the label should read "Protection status:".

I'll follow the base class's two-step pattern. GetDataFields runs on the UI thread before the worker starts and reads only the controls that are actually on tableLayoutPanelGeneric1, so a control that isn't part of the current layout is never touched. CallFunction1 runs on the worker and dispatches on substrings of _szCommand: first by family (_TITAN, _ISO15693, _ICODE_SLI_S, the 18K6C key, MONZA_4QT, MAGNUS_S), then by operation. In the ICODE branch I test the names in the same order as the layout branches, so the first match picks the same command the layout picked. The sensor panel pushes Magnus readings to the UI through Invoke delegates. I won't do that here. The results go into members (_SystemInfo, _RandomNo, _BlockProtectionStatus, _MagnusSxRSSI) and UpdateUserControl displays them, which keeps the worker away from controls entirely.

The random number box serves two purposes. For get_random_number it is an output, and for set_password it is an input. I'll use its ReadOnly state to tell which: GetDataFields reads it only when it is editable, and UpdateUserControl writes it only when it is read-only. CallFunction1 allocates _SystemInfo (14 bytes) and _RandomNo (2 bytes) itself before pinning, because those buffers are filled by the reader. One fixed statement pins every buffer. Arrays that a given command doesn't use may still be null, and that is fine, since only the pointers that command needs are passed on. The block protection status comes back through a local enum passed by address with a count of 1. The RSSI byte works the same way.

For Monza 4QT the control word is built from _QTShortRange and _QTMemoryMap as two bytes, high byte first. On a read, the low byte that comes back is masked back into those two members, so the combos show what the tag reports. Persistence only applies to a write, so a SelectedIndexChanged handler on myComboBoxQTReadWrite enables myComboBoxQTPersistence only when QT_WRITE_BIT is selected. The handler checks for a null persistence combo, because the event can fire before that combo exists.

The search worker needs a body as well. ThreadSearch can just call SearchTagID with the command, the antenna combo and the UID-available callback. It probably relies on the shared helper to filter by family. On the side, the run panel's enable/disable loop moves to SetControlEnabledThreadSafe, since workers toggle it now. The sensor panel also gains its own polled CallFunction.

For tests, I want a check that each node name reaches exactly the intended MethodName, paying particular attention to overlapping substrings: lock versus program_epc in the 18K6C branch, and lock_page versus lock_multi_page. I also want checks that a read-only random number box is filled and never read back, that the four protection-status labels follow their flag bits, that persistence is disabled while Read is selected, and that the relabelled protection-status field shows the right text.